The spawn and ad-counter code in our game manager is hard to follow because of throwaway local names: numbered copies of the walk-point array, a single-letter name for the size of each enemy's name block, a generic counter for rewarded-ad pacing, and a local array of zombies that reuses the name of a class field. I'd like these locals renamed so each one says what it holds, and any redundant arithmetic tidied, with gameplay left exactly as it is: same enemy and player placement, same name selection, same ad frequency.

The setup loop places each enemy by collecting every object tagged "enemyWalkPoint" and picking one at random. The comments say taken points are deactivated, so a fresh lookup returns only the free ones. After the loop the same lookup picks the player's start point. Today these arrays are called enemyWalkPoints2 and enemyWalkPoints3, and the chosen transforms are randomwalkPoint and randomwalkPoint1. The numbering suggests they are copies of enemyWalkPoints. But the comment further down stresses that enemyWalkPoints was collected before any point was deactivated and so still holds every point. The later arrays are the opposite: only the points still free. I'll name the array in the enemy loop freeWalkPoints and the player's pair playerWalkPoints and playerWalkPoint. I'll keep randomwalkPoint as is, since it is only read on the next line.

Name assignment splits enemyName into equal blocks, one per enemy, and draws from block i. The block size is held in a variable called a, computed as Mathf.FloorToInt(enemyName.Length/enemyCountLevel[levelTempEnemyCount]). Both operands are ints, so the division is already integer division that truncates. FloorToInt only converts that int to float and back. For non-negative counts the result is the same, so I'll drop the call and name the variable nameBlock. The comment's worked example (25 names, 3 enemies, block 8, enemy 1 drawing 8 to 15) still holds. I'll only reword "a is 8" so it no longer mentions the old name. The integer Random.Range excludes its maximum, so block i still covers i*nameBlock up to i*nameBlock+nameBlock−1 and never overlaps the next block. The division sits inside the loop body, so it only runs when the enemy count is at least one. Nothing new can divide by zero.

The recover button branch declares a local GameObject[] zombieObj. The class also has a zombieObj field, used in setup for e.zombieObj and playerScript.zombieObj. The local shadows that field for the rest of the block, and a later edit there could easily read the array when it meant the field, or the other way round. Renaming the local to zombies ends the shadowing. The foreach and the isPlayer check inside it don't change, and the field's other uses are untouched.

In the ad pacing method, the branch for UnityJsonHelper.key_a equal to 2 reads a counter from PlayerPrefs under vCount, increments it, and at 5 or more shows a rewarded video if one is ready, otherwise an interstitial. It then resets the counter to zero and writes it back. The local is called temp. I'll call it adCount and leave the threshold, the reset, the fallback order and the else branch alone.

I considered going further: collapsing the repeated FindGameObjectsWithTag calls or fixing randomwalkPoint's casing. Dropping the repeated lookups would change behaviour, because each one sees a different set of active points. Renaming fields would reach beyond this file, and other scripts may use them. So I'm keeping to locals declared in these methods, which no other code can reference. The shadowing fix only works if every use of the local inside that block is renamed too. A use I missed would silently fall back to the field, so I'll check that block carefully.

Since nothing should change at runtime, a test should compare against current behaviour. With a fixed random seed, each enemy should still get a name from its own block, and no two enemies should share a name. The player should never start on a walk point an enemy already holds. The recover button should still find the player's zombie. The ad counter should trigger an ad on every fifth call, reset to zero, and persist in PlayerPrefs between calls.